The work-node code does not compile against the current core utilities. Calls such as `TimeManager.RealtimeSinceStartup()` and the parameterless `inc()` on logic-manager variables no longer match the APIs they target. The work-completion counter and the debug log line that reports the finish time need to build again and keep behaving exactly as before.

The finish-work node builds a counter name from the target's binding key plus `str_WorkCompletedPostfix`, fetches that variable with a default of 0.0f, and calls `inc()` with no argument. It also logs "FinishWorkOnItem" with a timestamp obtained by invoking `TimeManager.RealtimeSinceStartup()` as a method. The neighbouring work-node, work-queue and tween code is moving to treat `RealtimeSinceStartup` as a property, and the work-node and actions code is moving to pass the step to `inc` explicitly. So these two calls are probably the only things breaking this file.

I'm taking the smallest fix: drop the call parentheses on the time accessor and pass 1 to `inc`. That keeps "add one per completed item" and leaves the log text unchanged apart from how the value is read. Wrapping the old method in a shim would hide the API change from readers. One other node uses interpolated strings here, but I'm keeping the concatenation and `Array.Empty<object>()`. A check that completing work raises the counter by exactly one is what should be pinned down.